When the control finishes showing, its final fade-out is cut short. With the default DisplayDuration of 5 and two pulses, the storyboard stops at 6.5 seconds, but the fade to zero opacity is meant to end later. The result is a visible jump at the end instead of a smooth fade. The whole timeline should last long enough for the fade-out to finish. The comments should also give the correct total length.

In CreateStoryboard, activeDuration is DisplayDuration raised to at least one. The total duration is activeDuration plus 0.5 for each pulse plus a fixed 0.5. The final opacity keyframes do not fit that fixed part. Opacity goes from 0 at offset to 1 at offset + 0.25, holds until offset + 0.25 + activeDuration, and reaches 0 at offset + 0.75 + activeDuration. So the last phase takes 0.75 seconds: 0.25 to fade in and 0.5 to fade out. The storyboard only allows 0.5. Offset is probably the time spent on the pulses, 0.5 per pulse, which I should confirm. If so, the default case ends its last keyframe at 6.75 while the storyboard ends at 6.5. That cuts off the last quarter second of the fade-out. The comments claiming both end at 6.5 are wrong.

I could shorten the keyframes to fit 0.5 seconds instead. That would change the visible animation, though, and the fade-in and fade-out timings look deliberate. The smallest fix that keeps the intended look is to raise the fixed tail to 0.75. I also need to update the three comments that state 0.5 or 6.5. The note that the fade-out itself takes 0.5 seconds stays correct.

The same mismatch happens for any pulse count and any DisplayDuration, including values clamped up to one, because the tail is a constant. Deriving the duration from the last keyframe time would avoid this drift in future, but the constant is enough for now. A test should check that the storyboard Duration equals the time of the final opacity keyframe, for the default of 6.75 and for a small DisplayDuration such as 0.5, which is clamped to 1.